The MELTEDOR app never tells the Indigo back end when it starts, so no app event is ever recorded for it. On every start, before the login check, the app should post an app event to the configured Indigo endpoint naming its front end. It should take both values from its string resources, so that app starts can be tracked.

Today the App class registers its services with SimpleIoc, and OnStart goes straight to the login check, pushing the Login modal when VmMain.AuthDelegateData is null. Nothing reaches Indigo. The MELNOVIK.Indigo code can already post, but it cannot serve as it stands. On success it returns default(TResp) and drops the reply. The error path can return null for status 601, which turns into a NullReferenceException when thrown. It throws a bare Exception for other statuses whose reply is not JSON, and it resets the stack trace with "throw e". I fix that helper so it deserializes the reply, gives 601's body text, the JSON "Type: Message" form, or "status reason", and rethrows with "throw;". I also guard the null ContentType.

In App I register IApplicationTrackingService as IndigoIntegrationService. In OnStart I read IndigoEndPoint and IndigoFrontEnd from StringService and set them on the service and on AppEvent.Instance. Then I call registerAppEvent. I cast to the concrete type because IndigoEndPoint is probably not on the interface. Both string keys need to exist in the resources. Tests should pin that starting the app posts to the configured endpoint with the FrontEnd value, that PostFunc returns the parsed reply, and what message each error reply gives.